When the App-V management server setting is changed to a different machine, the PowerShell manager keeps talking to the server it first connected to, because the remoting connection is built only once. Host name alias resolution can also fail outright if any one of a host's addresses has no reverse DNS entry. Separately, repeated package count or package lookup queries pile earlier commands onto the shared PowerShell pipeline. I want server changes to take effect, alias resolution to skip addresses that cannot be resolved, and each query to run only its own script.

Right now the connection setup builds m_uriMgmtServer, the WSManConnectionInfo and the runspace only when m_uriMgmtServer is null. Once it is set, a later change to m_szAppvMgmtServer has no effect, and every call keeps going to the old host. I want to rebuild the connection when the URI's Host no longer matches m_szAppvMgmtServer, using a case-insensitive compare since host names are not case sensitive. Before I build the new runspace I call CloseServerSession() so the old session is torn down rather than leaked. I still need to check that CloseServerSession behaves when no session has been opened yet, and that it leaves the fields in a state the rebuild can overwrite. One caveat: if m_szAppvMgmtServer is given in a form that differs from what Uri.Host reports, such as an IPv6 address written in non-compressed form, the compare would rebuild the connection on every call. That is worth a look, but it is acceptable for plain names.

In RecurseHostNameResolution the alias loop calls Dns.GetHostEntry on every address in hostEntry.AddressList inside a LINQ Select. If any address has no PTR record, a SocketException is thrown and ends the whole enumeration, so no alias from the remaining addresses is tried even when they would resolve. I add a small helper, TryGetHostName, that catches SocketException only and returns null, and I filter the nulls out before Distinct. I keep the catch that narrow on purpose, so other failures still surface. If every address fails, the loop runs zero times and we fall through to the existing "No Suitable alias" path, which returns the name we were given. That is the behaviour we want.

The count query and GetAppVPackage both call AddScript on the shared m_pshAppVServer. PowerShell instances collect commands, so a second call would run the earlier script again together with the new one, and the results would be mixed. Clearing m_pshAppVServer.Commands before AddScript makes each invocation run only its own script. I would rather clear in each method than inside PowerShellInvoke, because other callers may build up several commands before they invoke. Other methods that reuse m_pshAppVServer should probably get the same treatment, and that still needs a check.

For tests, I want to pin down that switching the server name to a different host builds a new URI pointing at the new host. Setting the same name in different case must not rebuild. For alias resolution, I would feed an address list where one address fails reverse lookup, probably behind a seam, and check that the other aliases are still tried. Finally, calling the package count twice in a row should return a single, correct value each time, not a result that includes the output of the earlier script.